The main-menu show is only partly covered by tests. The test for the plane flying over the show island checks the flight, the camera and the drag-to-orbit. It says nothing about the sweeping light in the show scene, and nothing about the ship on the island map answering a tap. Either of these could break without any test failing. I want the menu show test to cover them as well: the light's sweep interval stays within a sensible range, and tapping the ship after opening the battle map shows its message. The menu-related tests should also sit together in the file.

The current test, MenuPlaneShowFliesThePlaneOverTheShowIslandWithTheCameraFollowing, starts the game and waits 5 seconds. It then checks several things:
- The F4 clone moves between 25 and 35 units in one second.
- The ShowtimePoint's grandparent is that plane.
- The show island's water texture offset has moved past zero.
- The ShowCamera sits 35 to 45 units from the point.
- A short drag on rotatearea turns the point's yaw by more than 20 degrees.

That is everything the test asserts. The LightMove component in the scene goes unchecked. So does the ship on the island map, which the player reaches through battlebtn and which should react when tapped.

I want to extend this test rather than write new ones. Every menu test pays for Start() and a 5-second wait, and the scene is already in the right state once the orbit drag is done. Two more checks at the end cost almost nothing. A separate test would repeat the startup just to reach the same screen.

For the light, I'll assert that the LightMove found in the scene has an intertime between 8 and 19. The interval is probably picked at random, so any exact value would make the test flaky. A range catches both a zero or unset interval and a runaway one. I still need to confirm that intertime can be read from the test and is set by this point, 5-plus seconds in. If it is only assigned after the first sweep, the assertion could race.

For the ship, the steps are to click battlebtn, wait 0.1, click ship, and wait 0.2. Then I read the UILabel at hitinfoUI/hitinfolabel and expect exactly "You found me!". The short waits give the map panel time to open and the label time to update. The object must be findable under the name "ship", and the label path must resolve. Those need a look, and so does the exact text the ship handler writes. The ship click comes last on purpose, after every show assertion, because leaving the menu for the map could change what ShowController and the camera report.

Because the test now covers more, I'll rename it to MenuPlaneShowFliesOverTheShowIslandTheLightSweepsAndTheIslandMapShipAnswersATap and move it to the top of the class. I'll also regroup the other tests. BattleWaterFlowsTheGoalMarkerFacesTheCameraAndTheMuzzleFlashFlickers, WaterFlowsTheSunFlareFollowsHeightAndShaderLodFollowsQuality and ShowSwapKeepsTheOldPlaneForAMomentAndTouchOrbitStopsAtItsLimit go together in the middle. The NGUI failed-fetch test and the editor rerun test go at the end. Their bodies stay exactly as they are, and I'll clean up three stray tab-only blank lines on the way. None of this changes behaviour, but it keeps scene-driven tests of a kind next to each other.

Taken together, the extended test should pin down three things. The existing flight, camera and orbit behaviour still holds. The light sweep interval falls within 8 to 19. The island-map ship responds to a tap with its found message in the hit-info label.